Inside their own class, the receive path and the frame-length check refer to the shared last-command buffer and the trace helper with a redundant `AsyncOperation.` prefix. This makes the duplicate-suppression block and the alert messages noisy and harder to read. I want these references written without the type name, while behaviour stays exactly the same. Duplicate notifications must still be suppressed, `DataReceived` must fire as before, and the Garbage/Under/Over alerts and the check's return values must not change.

Today, when `notify` is set, the receive code compares the incoming `data` against `AsyncOperation.previous_cmde`. If the buffer is null, it copies `data` into a new array and raises `DataReceived`. If the two sequences are equal, it returns without notifying. Otherwise it clears the old buffer, allocates a new one, copies `data` in and raises `DataReceived`. The frame check reports garbage, underlength and overlength frames through `AsyncOperation.TraceOperation`, returning 1, 0 and 2 respectively, and returns 1 for a frame whose length is exact. Every one of these references carries the type prefix, even though the code probably lives in `AsyncOperation` itself or in a type derived from it, so the prefix adds nothing.

I'm only dropping the qualifier, so `previous_cmde` and `TraceOperation` are used bare. I'm not turning `previous_cmde` into an instance field, even though that might look tidier. It is reached through the type name today, which suggests it is static and shared across instances. Making it per-instance would change which duplicates get suppressed, and that isn't the goal here. I'm also leaving the clear-then-reallocate sequence alone, redundant as it is, to keep this purely cosmetic.

The one real risk is name binding. I need to confirm that no local, parameter or instance member named `previous_cmde` or `TraceOperation` exists in this class or a base class and would shadow the static members. If one did, the bare names would quietly bind to something else. Nothing else needs to change. A test should pin down that the same payload delivered twice raises `DataReceived` only once, that a different payload raises it again, and that the frame check still returns 1, 0 and 2 with the same alert text.